Pointer's static-initialization hook is exposed under an unclear name, `ablw`. Every other class in the COM wrapper layer exposes the same hook as `__clinit`, for example `VirtualMethodCallback.__clinit()`. Because of this mismatch, the call that must run before each `new Pointer(...)` reads like an unrelated method. That makes VTBL constructors and out-pointer helpers harder to read and review. Pointer should expose the hook under the same conventional name as its peers, and every caller should use it. Initialization order and the callbacks each VTBL registers must not change.

The collection VTBL constructor in this file builds one callback per member: `getApplication`, `getCreator`, `getParent`, `get_Default`, `_NewEnum`, `getItem` and the count getter. Each block has the same shape. It calls `VirtualMethodCallback.__clinit()`, creates an `HResult` and a parameter array, calls `Pointer.ablw()`, and then wraps an out value in `new Pointer(...)`. The Pointer call exists so Pointer's static state is set up before a Pointer is constructed. It is the same kind of hook as the `__clinit` call on `VirtualMethodCallback`, but it carries a name that doesn't say so.

The problem is naming, not behaviour. Readers of these constructors see a familiar `__clinit()` line next to an opaque `ablw()` line that does the same job for another class. In some helpers elsewhere, a comment has to explain that this static call must run before the Pointer is built. I want Pointer to follow the same convention as everything else, so the line explains itself.

I could keep `ablw` and add `__clinit` as a forwarding alias. That would let callers move over gradually. I'm not doing that, because it leaves two names for one hook, and new code could keep picking up the unclear one. I also rule out dropping the explicit call and relying on the runtime to run Pointer's static constructor. The explicit call before each `new Pointer` is the pattern this file and most call sites use, and changing when initialization happens is a separate, riskier question than a rename. So the plan is a straight rename, with every call site updated in the same pass.

The call sites go well beyond this file. There are the static constructors of `ArithmeticalPointer` and `ResizingPointer`, and the small `OutPointer`, `OutParameter` and `CreatePointer` helpers in the excel, office and vbide server namespaces. Several VTBL constructors call it too, including `IDownBarsVTBL`, `IDocEventsVTBL` and `IRangeVTBL`. Struct constructors such as `RecordInfo`, `LogPalette`, the advise-sink structure and the auth-info structure also use it, as does the server-side per-instance vtable map. Some callers use the fully qualified `com.jniwrapper.Pointer` form and some use `global::`. The rename has to cover each spelling. The declaration on Pointer itself probably needs the rename too, and I need to check for callers I haven't listed. Any call site I miss becomes a compile error rather than a silent behaviour change, which is useful here.

Call order has to stay exactly as it is. In each block the Pointer hook still runs after the parameter array is allocated and immediately before the Pointer is constructed. In the `get_Default` and `getItem` blocks, the `Variant` in slot 0 is still created before the hook runs. The callback indices 0 through 5 and the trailing argument of 1 on the two indexed getters stay the same, and so do the out-value templates: `_ApplicationImpl`, `XlCreator`, `IDispatchImpl`, `PivotCellImpl`, `IUnknownImpl` and `Int32`. The comments describing `_NewEnum` and the count result stay as they are.

For verification, the first check is that the project builds with no remaining references to `ablw`. A test should construct this collection VTBL, and a few of the others, and confirm that it registers the same callbacks in the same slots, with the same return and parameter types as before. A second test should confirm that Pointer's static state is initialized before the first Pointer is created, through both the explicit call path and the derived static constructors.